In clip scenes, the turn actions on a waypoint (rotate legs, rotate the whole robot, and teleport with a look-at point) do not reliably leave the robot facing the point they were given, and a route that chains several of them can end up off course. Each of these actions should finish with the robot's root facing its look-at point, turning left or right as set, and the route should then carry on until the scene completes.

Today the spine movers turn the spine about world axes. StandartSpineMover rotates around Vector3.left in Space.World, and LegMoverForwardOnly, when it counter-rotates the spine against a leg step, uses Vector3.right in Space.World. That only lines up when the robot's root happens to face the reference direction. After the legs or the whole robot have turned, the spine probably pivots about the wrong axis, so a scripted turn can finish with the body misaligned. I am switching those rotations to Space.Self so the spine turns about its own axes, whatever way the root faces. I will also make VehicleController.SelfObstacle return the first non-trigger collider among the children, not GetComponent<Collider>() on the root. That getter could hand back a trigger or nothing, which probably throws off any path logic that routes around the robot. Both fixes still need a look in the code that uses them.

The test should chain turns on one waypoint so each one starts from the heading the last one left: a default-side leg turn, a teleport, a right-side leg turn, and a right-side robot turn toward a point straight behind, a near half-turn. After each action reports IsComplete, the check is that the root's forward is within 2 degrees of the direction from the robot's current position to that action's look-at point. Measuring from the current position keeps the check valid after the teleport. Finally the scene must reach Complete, which shows the route is not left stuck after the turns.